The UI tests drive dialogs by calling PerformClick on buttons and reading grid rows directly. They pass even when a button is hidden, disabled, pushed outside the form, or covered by another control, or when a grid has no visible columns. Tests should fail whenever a real user could not actually see or use the control.

Today the helpers in this test class (OpenVaAgenda, Field, WithDialogs and the rest) only reach controls through reflection. PerformClick fires regardless of layout, and GetRow reads data whether or not the grid is on screen. A broken designer layout therefore goes unnoticed. I want a single helper that checks a control is usable on its form. It must be Visible and Enabled, larger than 8 pixels in each dimension, and fully inside form.ClientRectangle. It must also be the topmost control at its centre.

For the covering check I map the control's client rectangle into form coordinates and take its centre in screen coordinates. Then I walk down from the form with GetChildAtPoint, skipping invisible children. Nested containers such as layout controls get resolved this way. The deepest hit must be either the control itself or one of its children, so the inner editor of a grid or button still counts. Control.Visible already reflects the parents' state, which is what I want.

The call sites need updating: buFind and buOK before their clicks, and the GridControl of gvReservationList2 and gvBussinessCase9, plus a non-empty VisibleColumns assertion. The tests should confirm that a usable control passes and that an off-form or covered one fails.